Many small wrapper methods in the HAPI bindings declare a local variable, assign a native call's result to it, and then return that variable on the next line. This happens in the junction-tree style query methods (the propagation checks, the equilibrium and evidence-mode checks, GetCliques, the total-size getters) and across the node and cluster wrappers. The boilerplate adds noise and makes the methods harder to scan and review. I want these methods to return their values directly. Behaviour, error checking and call order must stay exactly the same. This is a readability cleanup only.

Each of these query methods follows the same pattern today. It declares a typed local such as `bool result`, `CliqueList cliques` or `Int64 result` above an `unsafe` block. Inside the block it assigns the outcome of a `BayesNet.Interop.NativeBridge` call to that local, usually passed through `ExceptionIxsazo.CheckBoolean` or wrapped in `new CliqueList(...)`. The very next statement returns the local. The local is never read anywhere else and never changes between the assignment and the return, so it does nothing.

There is no functional fault here, only clutter repeated method after method. The same shape appears in the node wrappers (`GetStateIndex`, `GetStateValue`) and in the cluster/model wrapper (`GetHandle`, the size and count getters, the expression accessor). That suggests it was applied mechanically everywhere, so the cleanup should be just as uniform. I'll have each method return the expression directly and drop the declaration.

The thing I must preserve is evaluation order where a method does more than one step. In `GetTotalCGSize` and `GetTotalSize` the native call result goes into `totalCGSize` / `totalSize`. Then `ExceptionIxsazo.ThrowException()` runs, and only then is the value pruned through `IntegerConverter.prune`. I'll keep the named native value and the `ThrowException` call, so a pending native error is still raised before the size is converted. Only the final `result` local goes away. The same applies in the other wrappers: `ThrowIfUnderZero`, `ThrowIfNull` and the liveness check in `GetHandle` all stay ahead of the return. In `GetHandle` the liveness check still comes before `Handle.GetPointer()`, which is the ordering its comment relies on.

I considered going further. The nested `unsafe` blocks are redundant inside methods already marked `unsafe`, and several methods could become expression-bodied members. I'm leaving both alone. Removing the inner blocks or switching to expression bodies touches more structure than needed, and it makes the change harder to check by eye. Keeping the `unsafe` block and the existing comment about `CheckBoolean` means each method changes in exactly one way, so the change stays easy to audit. I'm also not renaming the unclear identifiers such as `ExceptionIxsazo` or the mismatched `GetSample*` bridge names. That would ripple into other files and is out of scope.

Edge cases are limited because return types don't change. `CheckBoolean` still produces the bool and may throw exactly as before. `new CliqueList(...)` is still constructed with the same handle. In the cluster wrapper, `IntegerConverter.prune` still receives the same `(ulong)count` cast after `ThrowIfUnderZero`. Removing a single-use local can't alter overload resolution or implicit conversions, because each returned expression already matches the declared return type. The locals had exactly that type too.

For tests, existing coverage of these accessors should pass unchanged, and that is the main check. Worth pinning down: the propagation and equilibrium predicates return the same booleans before and after propagating evidence. `GetTotalSize`/`GetTotalCGSize` still throw when the native layer reports an error rather than returning a converted value. `GetHandle` on a deleted model still throws `ExceptionObjectNotAlive`. A build with warnings enabled should also confirm that no unused-variable warnings were introduced or left behind.